The shared enums have been renamed to a new vocabulary, and the notification factory still uses the old member names. The affected names are the language placeholder, the hockey sport, several match statuses and the story-video data type. Until this file is brought in line, it no longer matches the enums the rest of the admin factories now use. The wanted behaviour stays the same. Match lookups ignore language. Basketball and ice hockey push only the listed live, finished and interrupted-style statuses. A story is flagged as video when its associated entity is a video.

Today this factory fetches the match with `AdminLanguage.Unknown` before deciding whether to insert a notification. In the sport switch, basketball, baseball, `Sport.Hockey`, `Sport.IceHockey`, rugby and futsal share one branch. Inside it, basketball and the two hockey values only push when the status is `Playing`, `Result`, `Postponed`, `Interrupted`, `Abandoned` or `Cancelled`. When saving a story, `isVideo` is true if the associated entity's `DataType` is `AdminDataType.StoryVideo`. All of these names come from enums that other factories have already moved away from. They now use `AdminLanguage.NotSet`, `Sport.Football`, `AdminDataType.Video` and `AdminDataProvider.Dranelio`, so this file has to follow.

I am mapping each old name onto its counterpart rather than adding aliases to the enums. Keeping both spellings would leave two names for one value, and callers would drift apart again. The mapping I use is `Unknown` to `NotSet`, `Playing` to `Started`, `Result` to `Finished`, `Interrupted` to `Suspended`, `Hockey` to `IceHockey` and `StoryVideo` to `Video`. `Postponed`, `Abandoned` and `Cancelled` keep their names. The comment about which sports push which statuses still describes the logic, so it stays.

The hockey rename is the tricky edge. The switch already lists `Sport.IceHockey` as its own label, and the basketball check already tests it. A mechanical rename leaves two identical case labels and a repeated term in the `if`. The repeated term is harmless, but duplicate case labels probably do not compile in C#, so this needs a look before it builds. The `StoryVideo` to `Video` mapping also deserves a check. If `Video` now covers entities that `StoryVideo` did not, more stories will be stored with `STO_ISVIDEO_BL` set. The other factories already treat VOD and video alike under `Video`, so that looks intended, but it should be confirmed.

Tests should pin down three things. A basketball or ice hockey match in `Started`, `Finished` or `Suspended` still produces a notification. Baseball, rugby and futsal still push any status inside the time window. A story whose associated entity is a video writes the video flag as 1, and a story with no associated entity writes 0.